In the crafting lab screen, some names do not say what they do. The slot method that kills the highlight tween is called `Blonk`. The swipe handler stores absolute vertical travel in a variable called `dir`. A selected spell is put into a throwaway local before it is assigned. This is a readability cleanup that should not change any behaviour.

`WorkshopSpellSlot.Blonk` calls `DOKill` on `m_Highlight` and then resets its colour. So it ends the looping yoyo fade that the blink method above it starts, and the name should say that it stops the blink. I'll rename it in `WorkshopSpellSlot` and at the call site in `CraftingLab`, where every slot is cleared before the store item is looked up. Any other callers in the project still need a search, because a missed one would break the build. In the swipe handler, `dir` is not a direction: the next line folds it to an absolute value, and the comment already calls it vertical travel. Calling it `swipeDistance` makes the `> 10f` check against a selected spell read correctly.

The `currentSpell` local is only used for the assignment to `m_CurrentSelectedSpell`, so I'll cast the stored int straight into the field. The comment about reordering `eSpells` still applies to that cast. The comparison, threshold and order of operations stay as they are. No new test is needed beyond checking that the project compiles and that swiping or dropping a spell still clears the slot highlights.